Event group tenders can name any airport in the world as their origin, apart from the venue itself. As a result, a major event such as the Rose Bowl at KBUR can get group round trips from fields far out of reach, or from fields too close for a meaningful trip. Group tender origins should be limited to a sensible distance band around the venue, so the tenders posted are flyable and believable.

Today, when TenderService fills an event's group slots, the candidate origins are every airport in the list except the venue. The origin is then picked by weight with an rng seeded from the slot key. Distance plays no part in the choice, so a heavily weighted airport on another continent can win. The only case that ends the loop early is when the venue is the only airport. I want to filter candidates by great-circle distance from the venue. The lower bound is the charter options' MinTripDistanceNm, so a group trip is never shorter than any other trip. The upper bound is a group-specific GroupOriginMaxNm on the event options. Both bounds are inclusive. I'm computing the distance with GeoMath.DistanceNm, which needs the Tracking using.

The existing "no candidates, break" path now also covers venues with no airport in the band. Those venues simply get no group tenders, and the comment needs updating to say so. Because the seed and the weighted pick are unchanged, slots stay deterministic by key, although origins may differ from before. The class comment should say "within reach". A test should run a world pass three days before the Rose Bowl and assert that there are two group tenders. It should also check that each origin's distance from the venue lies between the minimum trip distance and the group maximum.